The level and combo-box checks sit inside a general control test class instead of with the rest of those controls' tests. Each control's behaviour should be tested in one clearly owned place, so failures point at the right control and the general class stays focused.

Right now this test class ends with two facts that belong to specific controls. LevelClampsToItsScale sets a MyLevel value of 100 and expects MaxValue, then sets -20 and expects Fraction to be 0.5 to three digits. ComboBoxItemsArrayAndSelectId sets ItemsArray with a null entry and expects it back as an empty string. It then sets SelectId to 2 and expects SelectedIndex 2 and text parsing to 12. Setting SelectId to 7 should give -1, and SelectIdChanged should fire exactly twice. None of that depends on the rest of this class, so I am taking both facts out and leaving the earlier tests, up to the one asserting three changes, as they are.

The risk is losing coverage. The same expectations should probably reappear in the control-specific test code that changes alongside this, with the odd cases kept intact. Those are the null-to-empty item mapping, the out-of-range SelectId falling back to -1, the exact event count, and the clamping checked through both Value and Fraction. I still need to confirm that every one of these assertions survives there rather than being silently dropped.